The host setup that every example job needs is copied in two places today: the master-detail jobs class carries its own private start routine, and the program's startup code repeats the same steps. Those steps are defaulting the data directory to a "data" folder beside the program, defaulting the user to admin, initialising the business objects, loading user info and reading the control-library settings. Whenever the setup changes, both copies must be edited by hand, and they can drift apart. I want one shared setup that every entry point uses, while keeping the same defaults and behaviour.

Right now `MasterDetailJobs` has a private static `Start()` that runs before each job. It sets `EVDEFEN_APPDATA` to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "data")`, but only when the variable is null or empty. It sets `EVDEFEN_USER` to "admin" under the same condition. Then it calls `Current.Init(new TSchema.AppBusObjectClass())`, `Current.GetUserInfo()` and `ProjectInfo.ReadSettings()`. Every public job begins with `Start()`: the edit-group jobs, `SimpleEdit`, the query views, `QueryEditorJob` and `EditGrid`. The program's own `Start()` in the other file runs the same seven lines, word for word, before it hooks `Application.ThreadException`.

The problem is only duplication. Two copies of host bootstrap have to stay in step. If a new environment default or an extra initialisation call is added to one and forgotten in the other, the standalone program and the job entry points would start in different states. That kind of bug is hard to notice, because each path still works on its own.

I am moving the shared part into one public `ProjectJobs.Start()` and having both places call it. I considered making the private `MasterDetailJobs.Start()` internal and calling it from the program instead. That would tie the program's startup to a class whose job is building master-detail demos, and any other set of jobs would have to reach into it too. A small dedicated home for project-level startup reads better. I am not moving the `ThreadException` handler there. It is a concern of the program's UI loop and belongs only to the program's startup, which keeps it right after the call to the shared routine.

For edge cases, the environment checks must keep their exact test: only null or empty values get replaced. A launcher that sets `EVDEFEN_APPDATA` or `EVDEFEN_USER` beforehand has to keep its values. The order matters as well, because the variables have to be set before `Current.Init` and `GetUserInfo` run, since those probably read them. Each job still calls the start routine every time it is invoked, just as it does now. So if a user opens several jobs in one process, `Current.Init` and `ReadSettings` run again each time. I am not changing that, but it is worth checking whether `Current.Init` tolerates repeated calls, as it must already do today.

Beyond the job class and the program's startup, I need to make sure `ProjectJobs` has the usings for `Path`, `Environment`, `Current`, `TSchema` and `ProjectInfo`. I also want to look for any other caller of the old private `Start()`. It was private, so that search should be quick. After the move, the job class may no longer need some of its usings, such as `System.IO`, but that needs a look, since `Host` and the jobs might still use them.

A test should run a job with both environment variables cleared and confirm they end up as the data folder beside the base directory and "admin". It should also confirm that values set beforehand survive unchanged. Finally, it should check that the program's startup and a job entry point leave `Current` in the same initialised state, and that the program still shows its message box for unhandled thread exceptions.